Code that pushes configuration changes, such as saving the current public configuration or its drill-down custom part, still goes through the engine's old ConfigurationAdapter member. All commit calls should use the engine's interface-typed adapter, ConfigurationAdapterInterface, so every caller commits configuration the same way.

Today this block picks what to commit based on noDefault. When it is set, it calls BeginCommitChanges with CurrentPublicConfiguration.DrillDownCustomConfiguration. Otherwise it commits the whole CurrentPublicConfiguration. Both calls go through consoleEngine.ConfigurationAdapter with a null second argument. Other callers, such as the ElvaVelMonitor code, are moving their BeginCommitChanges and EndCommitChanges calls to ConfigurationAdapterInterface. If this file kept the old member, configuration commits would go through two different access paths. It would also break outright if the old member is being removed or narrowed.

The fix is only to change which member each call goes through. The noDefault branch choice and the arguments stay as they are. I am assuming ConfigurationAdapterInterface offers a BeginCommitChanges overload that takes a configuration object and a null callback. That probably holds, since the monitor code calls a longer overload on it, but I still need to confirm it. I also need to search for any remaining ConfigurationAdapter uses. A test should check that both branches still commit the expected configuration object.